The UI layer does not build against XNA Game Studio 4.0. It still uses 3.x APIs: the old Texture2D constructor that takes a mip level count and a TextureUsage value, Color.TransparentWhite, and the Microsoft.Xna.Framework.Storage namespace. This blocks moving the game to the 4.0 framework. We need the UI code to compile and behave on 4.0 as it does now: containers hit-test the mouse and draw their optional clear background in the same way. While touching these files, the protected bounds field on the UI element base class should follow the project's m_ naming convention like its other members.

The container is built around a Rectangle field inherited from the UI element base class, currently called mBounds. The constructor fills it. The X, Y, Width and Height properties read and write its components. Every mouse handler uses it as the gate: LeftMouseButtonDrag/Down/Released, the right and middle variants, MouseMoved, SetHighlighted and SetSelected all return early unless mBounds.Contains(mousePosition) holds. Draw also uses it as the destination rectangle when ClearBackground is set. Every other member of these classes is written m_Items, m_ClearColor and so on, so mBounds is the odd one out.

The real blocker is the framework move. In Draw I build a 1x1 texture with new Texture2D(graphics, 1, 1, 1, TextureUsage.Tiled, SurfaceFormat.Color). That overload and TextureUsage no longer exist in 4.0. The 4.0 form takes a bool for mipmaps in place of a level count and usage flag. One level with the Tiled usage hint means no mip chain, so passing false with SurfaceFormat.Color is the direct equivalent. Filling it from m_ClearColor.PackedValue through SetData<uint> should still work, because SurfaceFormat.Color is still 32 bits per pixel. The texture is still created on every Draw call while the background is enabled. That deserves a separate look, but it is not part of this port.

The field rename is mechanical, but it crosses files. The field is protected on the base class, so GetBounds there and every subclass that assigns it has to change in the same step or nothing compiles. The radio button group, which copies a button's bounds into the field in AddRadioButton, is one of these. I considered leaving the name alone to keep the port minimal. But I am already editing the Draw method and the base class, and the compiler will flag any reference I miss, so doing it now costs little. One detail matters in the X/Y/Width/Height setters. Rectangle is a struct, so writing this.m_Bounds.X = value has to keep targeting the field directly. If I routed it through a property or a local copy, the change would land on a copy and the container would silently stop moving.

Outside the container, the UI manager creates its base container with Color.TransparentWhite, which 4.0 dropped. Color.Transparent is the replacement. Its RGB channels are zero where TransparentWhite had white, which would matter under 4.0's premultiplied blending. The manager sets ClearBackground to false on that container right after creating it, though, so the colour is never drawn and the difference has no visible effect. The Storage using in another file also has to go, since that namespace moved in 4.0. Nothing in that file appears to need it, but that is worth checking when it compiles.

For the edge cases, I want the hit-test semantics to stay exactly as they are. Rectangle.Contains is inclusive on the left and top edges and exclusive on the right and bottom, and I am not changing any comparisons, only the field name. Containers with zero width or height should still reject every point.

As for tests, the first check is that the solution builds against 4.0 with no leftover references to mBounds, TextureUsage or TransparentWhite. After that, a test should build a container, move it through the X and Y setters, and confirm that GetBounds reflects the new position. It should also confirm that a mouse-down just inside the new bounds is forwarded to child items while one just outside is not. A draw smoke test with ClearBackground on should pin down that the clear texture is created with the new constructor without throwing.